Signing out currently removes every page from the navigation stack, including the activity indicator page that was just pushed so the app would have somewhere to land. The indicator page should stay as the only page left after logout, so the app never ends up with an empty stack.

Right now the logout handler clears the user-specific preferences, pushes a new ActivityIndicatorPage, and then loops over a ToList copy of Navigation.NavigationStack, calling RemovePage on every entry. That copy already contains the indicator page, so the loop removes the very page it meant to keep. The stack is left empty or at least in a state Xamarin.Forms does not handle well. The comment says the indicator is pushed first so there is a page to land on, and the loop contradicts that.

I'll keep a reference to the indicator page in a local and skip it in the loop by reference comparison. That is simpler than counting or slicing the stack, and it does not depend on where the page sits. The ToList copy stays so removals do not alter the collection being enumerated. A test should check that after logout the stack holds exactly one page, the ActivityIndicatorPage.